The ServiceWrapper constructor and the COM facade's Set_Appserver take two parameters named only valueA and valueB, so callers cannot tell which one is the server address and which is the service name. The names should state their purpose, for readability and to avoid swapped arguments.

ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. The EndpointAddress is formed as valueA + "/" + valueB. The only hint of meaning is a comment that repeats the opaque names. The facade interface IAppServerFacade exposes Set_Appserver(valueA, valueB). It stores them in g_valueA and g_valueB so that InicializaServer can reconnect with the same pair. Someone wiring this up from COM has to read the comment to learn that the first is the net.tcp host:port address and the second is the service name.

I am renaming to direccion and servicio throughout: the constructor, the interface, the implementation, the backing fields, and the comment. The order of the parameters and the URL composition stay the same, so behaviour does not change. I considered reordering the parameters or introducing a settings object. Both would break existing COM callers, so a pure rename is the least disruptive option. Positional COM callers are unaffected. Late-bound callers that use named arguments probably deserve a look, though that is unlikely. The type library may need regenerating so the new names appear. A test should confirm that the endpoint URI is still built as direccion/servicio.